GetSQLDateForDataTableSelect builds its date literal as day/month/year, so 9 October 2005 becomes "9/10/2005". DataTable.Select and SQL read dates month first, so filters built with this helper match the wrong date or fail. The helper should produce month/day/year literals instead.

Right now GetSQLDateForDataTableSelect joins Day, Month and Year with slashes and wraps the result in the quote argument, so 9 October 2005 comes out as "9/10/2005". DataTable.Select expressions and, probably, the SQL callers parse quoted date literals month first. That means this value is read as 10 September. When the day is above 12 the parse fails outright. When it is 12 or below and differs from the month, the filter quietly hits the wrong day, which is worse. The fix is to swap Month and Day so the order is month/day/year, and to update the comment example to "10/9/2005". I am keeping the unpadded parts and the caller-supplied quote because the doc comment promises that format.

A test should pin down that 9 October 2005 with quote "#" gives "#10/9/2005#". It should also cover a date where day and month are equal, and one with a day above 12, so the two fields cannot be confused. Callers that may have swapped the arguments to work around the old order still need a look, because they would now break.